The Taux AT and BPIJ helpers each carry their own copy of the same plumbing. Each casts the manager to EdiHelperManager, builds its own HttpClient on its data-service root, and has an identical private Send<T> that resets the last error, runs the call, converts the result and logs failures. The only real difference is which root URL each one targets. Any fix to the error handling or client setup has to be made twice, and the copies can drift apart. I want that shared behaviour to live in one place, so that each helper only states which root it uses and its own calls.

Today TauxATHelper derives directly from PmePaieApiClient.ApiClient.ApiHelper. It holds a private _EdiHelperManager cast and a private readonly HttpClient. Its constructor builds that client from new EnvironnementConfigs(...).UrlTauxAt(). It also has a private Send<T> that clears LastErrorMessage and LastHttpErrorCode and calls WebServiceHelper.ConvertWebServiceResult. On an AggregateException it logs an ApiClientException built from the ApiClient's LastHttpCode and LastHttpErrorMessage. On any other exception it logs that exception. Either way it returns null. BpijHelper is the same code line for line, except that it uses UrlBpij. The duplication exists because the manager gives no HttpClient factory, so each helper makes its own client.

I'll pull the cast, the client and Send<T> into an abstract base class deriving from ApiHelper. It takes the manager plus a Func<EnvironnementConfigs, string> that picks the root. The base constructor still builds the EnvironnementConfigs from the manager's environment, so each helper only passes a lambda such as configs => configs.UrlTauxAt(). I prefer this to a static utility, because Send<T> writes the inherited LastErrorMessage and LastHttpErrorCode and reads _apiHelperManager. Those belong on the instance, and a base class keeps them without extra parameters. The selector is called during the base constructor, before the derived constructor body runs. That is fine here, because the lambdas only read the configs passed to them.

Both helpers switch base type and lose their private copies. _EdiHelperManager, _client and Send become protected, so the existing call sites, like the crm GET here and the list and file GETs in BPIJ, compile unchanged. The unused usings for the exception, log and System.Net.Http namespaces go away. Behaviour should be identical. A test should check that each helper's client BaseAddress matches its own root, UrlTauxAt or UrlBpij. It should also check that a failing call returns null with the error fields reset, and that the AggregateException path still logs the wrapped ApiClientException.